The rework-order creation code and the return-grid total handler in the maintenance UI use opaque local names: gh2 for the newly issued bill number, and olds1, olds2, zje1 and zje2 for the returned service items, returned parts and their subtotals. A reader cannot tell what these hold without tracing back to where they are set. Please rename them so each says what it is. Behaviour must stay exactly the same: the same bill number, and the same combined return amount shown in txtHeJe.

In the rework-order code, basicService.GetBillNo is called with a bill type chosen by whether OldGh contains "MR" and with ghInfoOld.Handno. The result goes into a local named gh2, which is then assigned to Gh on the new GhInfo. The "2" is meant to set it apart from the old order number, but it reads like a second copy of something. Calling it newGh says plainly that this is the number for the new order. It has only two uses, the declaration and the initializer, so the rename is self-contained.

gridReturn_CellValueChanged reads the data sources of gridReturnXm and gridReturnPj as lists of GhXmInfo and OutLsInfo, falling back to empty lists when they are null. It sums XlFy for the items and Price_S times Ckamount for the parts, then writes the formatted total to txtHeJe. The names olds1 and olds2 suggest "old" data, which is misleading, because these are the rows currently being returned. I'll rename them to returnXms and returnPjs. The subtotals become xmZje and pjZje, keeping the existing pinyin abbreviation zje for total amount and adding the Xm/Pj prefixes that the grid names already use. I'm choosing local renames over a helper method for the sums, because the handler is short and the request is only about readability.

Nothing outside the method bodies refers to these locals, so no other code has to change. The null fallbacks, the sum expressions, ToFormulaVal, and the "C" format all stay as they are. The existing comment's example still holds: items summing to 180 plus a part at 40 × 3 should show 300.00. A test could fill both grids with that data and check txtHeJe, and also check that empty or null data sources show a zero total.